When the server says the player's channel must order first, buying a gold pack in the store does not follow that. It should: the purchase should create an order on the server and the SDK pay call should carry that order's id, so the payment can be matched to the order.

The controller constructor creates the pay, heart and log protocol controllers but never asks the server about the channel. The client therefore probably never learns that its channel is one that orders first. A store purchase then goes straight to the SDK without a server order, or with no order id. The fix is to have the pay controller run its channel query right after the log controller is built, at startup. The answer then arrives before the player reaches the store. Querying lazily at click time would make the first purchase race the reply.

The test sets the server state so `isOrder` is "0", the desktop channel, and restarts the server. It opens the store and clicks the Glod2 button. It checks that the SDK pay output starts with `_orderId` equal to the first order the server recorded. It also checks that gold stays at "0", because an unpaid order grants nothing. I still need to look at what `queryChannel` does when the channel is not listed.